When a user starts a second import while an earlier one is still copying files, the second import quietly does nothing useful. The command is queued and the book is renamed, but its files are never copied. Each import should copy its own files even if another copy is still running, so that users do not end up with renamed books that have no content.

Right now MoveFileBackgroundWorker is created only when it is null. The later check runs the copy only if IsBusy is false, so when the worker is still busy with a previous import the new request skips the copy. The existing comment says this outright: the command is queued and the book renamed, but nothing is copied. The fix I want is to build a fresh BackgroundWorker whenever the current one is null or busy, and wire up the same DoWork and RunWorkerCompleted handlers. The old worker keeps running on its own and still sits in the shared list sdfaji34ijdsfs. The new worker then passes the IsBusy check and starts with its own arg array. I prefer this to waiting or queuing inside a single worker, because the structure already tracks running workers in a list, which fits several running side by side.

Once there can be more than one worker, the completion handler can no longer remove MoveFileBackgroundWorker from the list. That field may already point to a newer worker, which would then be taken off the list while it is still running, and the finished one would stay behind. The handler has to remove sender as BackgroundWorker instead. Whether DoWork touches other shared state that two workers running at once might fight over still needs a look. A test should start two imports back to back, check that both copy their files, and check that the list is empty after both finish.